The main MDI window of the PAY application opens at 800 by 560, which is cramped for the payroll child forms it hosts. The main form should open larger, at 1024 by 700, with its menu bar spanning the full new width.

Right now the designer code sets the MDI container's ClientSize to 800×560 and gives menuStrip1 a designed width of 800 to match. The child forms are the PAY screens reached through the mnuPAY103 through mnuPAY503 items. At that size they either get clipped or force the user to resize the window on every start. I'm moving the defaults to 1024×700 and setting the menu strip's designed width to 1024 so the designer stays consistent with the client area. The menu strip probably docks to the top anyway, so the width is mostly cosmetic, but a mismatched value tends to confuse later designer edits. I'm leaving AutoScaleMode on Font, so the form still scales on other DPI settings.

Alongside this, some child-form labels switch to AutoSize with small location nudges. That way captions lay out cleanly instead of relying on fixed sizes. A check should confirm the form opens at the new client size and the menu still spans the top.